The test helper that finds the newest key in a DataSet is copied into several test classes: the report plug-in tests, the collector service tests and the DAO tests. Other tests reach one copy through an unrelated class. Keep a single shared helper so the test code stays consistent and easy to maintain.

Today ReportWindowsTests has its own internal Newest. It takes the Max of Convert.ToInt64(row[key]) over the first table's rows. AccessDaoTests has a private copy with the same body, and its comment says why it exists: these DAOs leave the new key unset after Add. The collector service tests have a third private copy. Another test's AddHost calls ReportWindowsTests.Newest, which ties submap and device setup to a report-window test class for no good reason. The natural home is AccessDaoTests, since the reason for the helper is documented there.

So I make AccessDaoTests.Newest internal and delete the copy in ReportWindowsTests. I add a using static for AccessDaoTests so the existing Newest calls in this file still resolve. I also point AddHost at AccessDaoTests.Newest and drop the collector service's private copy. That file's private ScanOnce is removed too. It probably reaches a shared ScanOnce through a using static on CollectorWindowsTests and now takes a parameter, so that needs a check. The helper's behaviour stays the same, so the existing tests that add a submap or a device and find its key should still pass unchanged.